The logon dialog in Troubleshooter uses two Windows Forms timers named timer1 and timer2. From the names alone you cannot tell which one fades the form in and which one fades it out. You have to read the tick handlers and the designer setup to work it out, and the fade-in comment also refers to "timer1". Please give both timers, their tick handlers, and the related comments names that say what each one does, so the form's fade behaviour is clear on first read. Behaviour must stay exactly as it is now.

The form uses two timers. timer1 is set up in InitializeComponent as enabled with an Interval of 25. Its Tick handler adds 0.2 to Opacity and calls Refresh, and it stops once Opacity reaches 1, so it fades the form in. timer2 also has an Interval of 25 but starts disabled. The close path turns it on by setting Enabled and calling Start. Its Tick handler refreshes the form each step and stops when Opacity reaches 0, then sets DialogResult to m_theResult so the caller gets the result after the fade ends. This is the fade-out. Both handlers check InvokeRequired and, when needed, BeginInvoke an EventHandler that points back at themselves.

The problem is only naming. Nothing is broken. "timer1" and "timer2" hide which timer is which, and it's easy to confuse them. My plan is to rename the fields to fadeInTimer and fadeOutTimer and the handlers to fadeInTimer_Tick and fadeOutTimer_Tick. I'm keeping the designer's "name_Tick" pattern so the code still looks like normal WinForms. I considered merging both timers into one with a direction flag, but that changes behaviour and control flow. Leaving the names alone and adding comments would still keep the meaning out of the identifiers.

The rename has to be complete within the file. That covers the field declarations, the Enabled and Start calls in the close path, the Stop calls in both handlers, the self-referencing EventHandler constructions inside the InvokeRequired branches, and the designer block. In the designer block that means the construction against components, the Enabled, Interval and Tick wiring, and the "// timer1" and "// timer2" section comments. The fade-in comment that mentions timer1 needs updating too, and I'll rewrap it. If any self-reference is missed, the build fails, so the compiler catches those.

I'm changing no values. Both intervals stay at 25, fade-in stays enabled at creation, the 0.2 step stays, and the equality checks against 1 and 0 stay as they are. Whether those exact floating-point comparisons are ever actually hit is not something I'm addressing here. This is a pure rename. The fields are private, so nothing outside the class should refer to them. Still, I should search for the names once, in case a resource or designer file elsewhere holds the member names. I'll leave logonControl1 alone because it isn't part of this confusion.

A test should confirm the behaviour is unchanged. The form should start with Opacity 0 and reach full opacity through the fade-in timer. Closing should start the fade-out, and DialogResult should be set only after Opacity reaches 0. Apart from that, a clean build and a quick open-and-close of the dialog are enough to show nothing changed.